Spawning code in the Item class and elsewhere wraps Instantiate results in explicit casts, either (Transform) or "as Transform"/"as SomeType". Since the prefab fields are already typed, these casts are noise. Remove them so spawning code reads cleanly and consistently across the project.

In the Item class, the trail particles, the pickup halo, the coin sparks and the pickup particles are all spawned by calling Instantiate on SfxManager.instance fields and casting the result back to Transform with a C-style cast. If those fields are typed as Transform, which the existing casts suggest, the generic Instantiate overload already returns a Transform, so the cast does nothing. The same pattern shows up with "as" casts in the tutorial steps (jump, roll, bullseye, grenade) and in GrenadeContainerHUD, including the overload that takes a parent transform.

I'll drop the casts and let the generic overload infer the type. That is better than keeping "as", which would quietly hide a mismatch as null, or the hard cast, which is just clutter. If any of those fields were declared as Object or GameObject, the compiler would reject the code with no cast, so the compile itself tells me whether the field types are right. Runtime behaviour should not change: positions, parenting and localPosition stay the same. A build plus a quick play of a pickup and each tutorial step is enough to confirm the effects still spawn.